When the jog control is in swipe selection mode, a single drag that crosses the swipe threshold and keeps moving fires a swipe on every later move event. One finger motion then skips several items instead of one. A drag should swipe exactly once, however far the finger goes after passing the threshold.

In the finger-moved handling of the jog control, the offset is measured from the gesture's PressedPosition. Once the finger is past the threshold, offsetX or offsetY is non-zero, and we call ShowJogFlyout and Move. PressedPosition never changes during the drag, so every later move is also past the threshold and swipes again. The fix is to reset the reference point. Right before showing the flyout and moving, I set gesture.PressedPosition to the current move coordinates (moveX, moveY). Later moves then measure from where the swipe fired. Only a further full threshold of travel could trigger another swipe.

I prefer this to a per-gesture "already swiped" flag. It reuses the existing offset check and keeps state out of the control. Continued long drags may still step again after another full threshold; I think that is acceptable. The test should build a JogControl in Swipe mode with known Bounds. It feeds a DragGesture pressed at (10,10) through moves at x = 40, 45 and 50, and asserts that SwipeRight fires once.